The CyreLinEditors interop assembly does not compile as it stands. Several pieces it depends on are not declared anywhere: the editors' coclass interfaces, a number of the event source dispinterfaces, and the event providers' finalizers and explicit event implementations. The interop should build, and each editor should be constructible and usable with its events, including LimitsEditor and ParmBlockEditor.

LimitsEditorClass and ParmBlockEditorClass are declared as plain classes in this file. They implement their default interface, their coclass interface and their __X_Event interface. The missing declarations will go into companion files: the coclass interfaces with their CoClass attributes, the absent source dispinterfaces, and partial event providers that carry the finalizers. Like the event providers, the editor classes need to be partial if the companion code is to add members to them. That is why I am marking LimitsEditorClass and ParmBlockEditorClass partial. Moving their contents into another file or rewriting the whole file would be more work for no gain. Every other editor class probably needs the same treatment, but I still need to check each one.

Nothing else about the two classes changes: their ComImport and Guid attributes, the ComSourceInterfaces strings, and the extern members with their DispIds all stay as they are. The risk with partial declarations is that two parts declare the same member twice or repeat an attribute. I need to check the companion parts for that. A build test should confirm the assembly compiles. A runtime check should confirm that `new LimitsEditor()` yields a LimitsEditorClass, and that adding and removing an event handler advises and unadvises through the provider.